In the payroll (płacowe) card-selection window, the "Komórka" column has a header but shows no meaningful value for a person. It should show the unit's code followed by its short name, the same way the XKOP person-selection window shows it. That way users can tell at a glance which organisational unit each person belongs to.

Right now the window clears the dataset and loads the XKOP persons for the XNagObEw register through DajXKOPEWOSwgDS. It then binds bdsOsoby to that table. The computed _KomorkaOpis column has no expression set here, so nothing fills it beyond whatever defaults it has. OknoWyborOsobXKOP.InitDataSources already solves this. It loads the KPSlKOrg dictionary for SymbolSlKOrg into the same dataset and sets an expression that joins _KomorkaKod with the parent's NazwaSkr through the KPSlKOrg_XKOP relation. I'll follow the same approach rather than invent a separate lookup, so both windows render the value identically. I'll do this after the persons load and before binding.

One edge case: a person without a matching dictionary row. There the Parent reference probably yields null, and the concatenation probably shows just the code or blank. That still needs a look. A test should add an XKP person with a KPKHP contract row pointing to a test unit in KPSlKOrg. It should assert that the grid row reads the code, a space, then the short name, for example "T9K KT9", and clean those rows up afterwards.